The password management screen reads the stored Garsavik user name and saves the new password under its own preference keys. The new session code uses the shared Constants keys for these values. Because the keys differ, logout does not clear the Garsavik sign-in, and auto login does not use the changed password. This screen should use the same stored keys as the rest of the app.

Today PasswordManagement pre-fills emailOrUserName from PlayerPrefs under PP_GARSAVIK.UID when the stored PROSKIN matches PROSkin.GARSAVIK. After a successful password change it writes the new password under PP_GARSAVIK.IPROPWD. The new NetworkConnectionManager.ClearUserInfo deletes Constants.USER_ID and Constants.GARSAVIK_ACC_PWD. PlayMode is already moving from PP_GARSAVIK keys to Constants. If this file keeps the old names, a logout probably leaves the user name and password behind, and a password changed here is never seen by code reading the Constants key. I could alias the PP_GARSAVIK names onto the Constants values, but moving every caller to Constants keeps one source of truth, so I switch both reads and writes here.

Existing installs may still hold values under the old key strings. Whether the strings match, and whether a migration is needed, still needs a look. The PROSKIN check itself stays as it is. Other remaining PP_GARSAVIK users also need a check. A test should set Constants.USER_ID and the Garsavik skin, then assert that the field is pre-filled. It should also assert that a successful change stores the new password under Constants.GARSAVIK_ACC_PWD, and that ClearUserInfo removes both values.